Amount-due values below 1 are being lost when models are turned into URL or parameter strings. An AmountDue such as 0.50, or a negative credit, is treated as if it were blank, so the receiving side never gets the real figure. Partial and negative amounts must come through as they are. Only a true zero should count as "no amount".

In this model's string builder, AmountDue goes through the same guard used for the entity keys. The check is `AmountDue < 1`, which fits integer IDs where anything under 1 means "unset". AmountDue is a decimal amount, though, so fractions such as 0.75 and negative balances are real values. Today they fall into the empty branch and only `,'AmountDue':` with no value is written. The cause is that the key-field pattern was copied onto a money field. The fix is to make the empty branch apply only when AmountDue equals zero. I keep the rest of the branch output as it is. I am not widening this to a nullable check, because the code compares AmountDue directly with a number, so it is probably non-nullable.

The same copied guard sits in several sibling models, some using the `1m`/`1M` literal. Each needs the same change to its zero literal, and the other places where AmountDue is serialized still need a look. A test should pin down that 0.5 and -10 appear in the output, that 0 still takes the empty branch, and that 1 and above behave as before.